Sorting a report by a date column goes wrong when the dates are shown in the report's own format, such as "260101", rather than a standard date string. Those values do not parse, so the column does not order them chronologically. Date sorting should follow the column's own format in both directions, the same way amounts already sort as numbers.

Right now GetSortDateAscending and GetSortDateDescending call DateTime.TryParse on the cell text and fall back to DateTime.MinValue when it fails. A mapped report shows dates like "260101", which TryParse probably cannot read. Every row then gets the same key and the sort does nothing useful. The page already has ParseDateAnswer, which presumably understands the answer format that a date column is shown in. I'll use its nullable result through an "is not DateTime value" pattern in both helpers. Unparseable or empty cells still fall back to MinValue, so they stay together.

For tests, the existing page-by-page test also checks sorting of the Amount column. I'll trim it back to checking only the pagination caption. Then I'll add a theory on a mapped "01-TRA" report that covers Date and Amount together. Each case clicks the header twice and asserts the first row: "260101" then "260315" for dates, and "-62000.00" then "120000.00" for amounts.